In the subscription grid's staleness check, the local date used as the cut-off is named as if it were "new Monday". It actually holds midnight at the start of today, and every weekday branch uses it, for both OHLC and Spot subscriptions. The name misleads anyone reading or changing the stale-data rules, especially on the non-Monday and Spot paths. Please give it a name that says what it holds. Which rows are coloured dark red, and when, must not change in any way.

Inside the `_subscritionLock` block, the code reads the current year, month and day and builds `new DateTime(year, month, day)`. The comment above it already says this is midnight at the start of today. That value is the base for every staleness comparison. On Monday before 18:00, OHLC data is stale if `LastReceivedDate` is before the value minus three days, which the comment calls Friday 00:00. From 18:00, it is stale if it is before the value itself. On other days before 18:00, the cut-off is the value minus one day. Spot rows compare against the value plus one day when the hour is above 11, and against the value with `AddDays(0)` otherwise.

The trouble is only the name `newMondayDateTime`. It suggests a date pinned to Monday, or to the next Monday. Yet the same variable feeds the Tuesday-to-Sunday branch and both Spot branches, where Monday has nothing to do with it. Someone reading `newMondayDateTime.AddDays(1)` in the Spot path could easily assume it means Tuesday and reason wrongly about the rule. The comments next to each check talk about "today midnight" and "yesterday midnight", so the code and its explanation currently disagree.

I'm going with a plain rename to `todayMidnight`, which matches the existing comment and reads naturally with the offsets: `todayMidnight.AddDays(-3)`, `AddDays(-1)`, `AddDays(1)`. One alternative is separate named cut-offs per rule, such as a Friday cut-off or a yesterday cut-off. That would mean restructuring the branches, and it goes beyond what is asked. Another is replacing the construction with a framework call for today's date. That changes how the value is computed rather than what it is called, so I'm leaving it for a separate decision. `AddDays(0)` is a no-op, but I'm keeping it as it is so the edit stays purely a renaming.

Since this is a local, the declaration and all its uses sit within this method. I need to replace every occurrence, including the declaration that is separate from the assignment, so the method still compiles. I should search the whole method to confirm no other occurrence remains. The other local variables, the `CultureInfo("en-GB")` day-name lookup, the comparison operators and the colouring all stay exactly as they are.

A test for this should pin down that the outcome is unchanged, not the name. For a fixed `LastReceivedDate` just before and just after each threshold, it should check whether the row is coloured. The thresholds are today midnight minus three days on Monday, minus one day on other days before 18:00, today midnight from 18:00, and plus one day for Spot after 11:00. The results should match what the grid does now. Because the code reads `DateTime.Now` directly, such a test probably needs the clock to be controllable. Failing that, review plus a successful build is the realistic check for this rename.